The app's settings file only covers some areas today. There is no way to configure UI animation and sound, the log level, where the database lives, backups, AI, Twilio SMS or the saved contact filters. Each of these needs a section with sensible defaults. AI must be off and pointed at the test stub. The storage path must start empty so the app fills it on first start. Backups must be on. The log level must be "Info". A missing or partial section in settings.json should keep those defaults, and saving then reloading must give back what was saved.

The settings model is a set of plain classes with System.Text.Json property names, such as SecuritySettings and its RequireSecretStorageForLiveIntegrations flag defaulting to true. The new tests read paths like settings.AI.Enabled, settings.Data.Storage.Path, settings.Data.Backup.KeepLastN, settings.Ui.Sound.Volume, settings.Diagnostics.Logging.Level, settings.Twilio.Sms.MaxLength and settings.Filters.LastUsed.PresetsDays. The section types behind those paths have to exist. I still need to check that AppSettings and its Data, Ui and Diagnostics groups wire them in under matching names.

I keep these classes as simple holders with defaults and leave validation to the code that uses them. AnimationController clamps Speed to 0–2 and SoundController clamps Volume to 0–1. LocalLogger already maps any unknown non-numeric level to Info through SetLevel, so LoggingSettings.Level only needs to default to "Info" and note that in its comment. Clamping in setters would duplicate that and could quietly rewrite what the user typed in the file. AI defaults to Enabled false with Provider "local_stub_for_tests". The factory turns any name into a DisabledAIProvider when the switch is off, and it also treats an unknown name as disabled, so the defaults can never reach a cloud call. StorageSettings.Path defaults to an empty string, not null, because the App fills it in on first start and the first-load test compares against string.Empty.

Every nested section starts as new(), so a partial file keeps its other defaults. For example, a file that only sets "ai": { "enabled": true, "audit": { "enabled": false } } still gets Provider and Generation. JSON keys stay camelCase to match the rest of the file. AISettings, TwilioIntegrationSettings and FilterSettings refer to AIAuditSettings, AIGenerationSettings, TwilioSmsSettings, TagFilterSettings and LastUsedFilterSettings. I need to confirm those types exist elsewhere with the MaxLength and PresetsDays properties the tests expect.

The tests should pin down three things. A first load writes the file and returns the AI-off, stub-provider, empty-path defaults. A partial file overrides only the keys it names, and a broken file falls back to defaults and is rewritten. A save followed by a load in a fresh SettingsService round-trips storage path, backup count, volume and SMS length.